The report code in the Common namespace is cluttered with explicit casts that add nothing. Values that already have the target type, such as query where/having strings, DataSets from GetDataSet and DataTables from Tables[0], still get cast. The casts make the code noisy and harder to read. It should read cleanly while behaving exactly as before.

In ReportFetchRecord, the results of magicQuery1.getWhere() and getHaving() are cast to string. In fill_From_SQL and FillParameters_From_SQL, the result of base_db.dbFunction.GetDataSet is cast to DataSet and dataset.Tables[0] is cast to DataTable. Tables[0] already yields a DataTable. The other casts only compile away cleanly if getWhere, getHaving and GetDataSet already declare string and DataSet as their return types. If any of them returns object, dropping the cast would not compile. I need to confirm those signatures before I rely on this.

Where the declared type already matches, each cast is an identity conversion. The compiler drops it, so removing it changes nothing at runtime. The null check on dataset and the assignments to _ReportDetailGridData and _ParametersData keep their current behaviour. The same cleanup is being made across other Common files: the SelectByCond results, the biz Query methods, and the TreeNode and Control navigation code. I'll keep this file consistent with that and leave downcasts that are genuinely needed, like the Tag casts, alone. No new test is needed. A successful build, plus the existing reports loading their grid and parameter data as before, is enough to pin it down.